A few model behaviours have no tests, so a regression would go unnoticed. Two active devices whose hash codes happen to collide must still compare as unequal. An active device must also never count as equal to a plain number such as its own hash. Loading a delivery option price from a row must fill its rate-card id, price factor, price and flags, so that a later save writes the same values back. Loading a status or a terminal printing place whose optional columns are null must leave those properties empty instead of failing. I want tests that pin down each of these.

The test class already checks several model types: `AccountingRule.HasValue`, and a schedule object's interval and break dates. It builds its input with a `Row` helper that takes column names and values as pairs. Three areas it does not touch yet are `ActiveDevice` equality, `DeliveryOptionPrice.Load`, and how `Status` and `TerminalPrintingPlace` handle null columns. This is purely a coverage gap. The task is to lock in current behaviour, not to change any production code.

For `ActiveDevice`, the main risk is an `Equals` that trusts the hash. Such an implementation either compares `GetHashCode()` results or treats any object with a matching hash as equal. So I need two devices that really share a hash but differ in their fields. The pair I plan to use is OFF_Id 1 with ACD_EMP_Id 2, against OFF_Id 1 with ACD_EMP_Id 1 and ACD_VHC_Id 23. I expect these to hash the same, but I have not checked that against the hash implementation, so it still needs a look. I will assert the collision explicitly rather than assume it. If the hash formula changes later, that assertion fails loudly and prompts someone to pick a new colliding pair. Without it, the equality check could quietly stop testing anything. I will also assert that `a.Equals(a.GetHashCode())` is false. That covers an `Equals(object)` that might unbox an int or match on hash across types.

For `DeliveryOptionPrice`, I want to feed a full row into `Load` and read the values back. The assertions cover the fields a save most likely depends on: `DOP_RPC_Id`, `DOP_PriceFactor`, `DOP_Price`, `DOP_FixedPrice` and `DOP_ExemptFromDiscount`. If any of these is not read from the row, a round trip through load and save would probably reset it to its default, and nothing would report it. `DOP_NoFuelExtra` gets a null in the row, and I will assert it stays null. That confirms the nullable flag is not forced to false when the column is null.

For null handling, I pick two types with different ways of loading. `Status` is built directly from a row through its constructor. I fully qualify it as `Quavozo.K2.Model.Cache.Status` to avoid clashing with any other `Status` type in scope. Its row leaves `STS_InternetName` and `STS_Descr` null. The test checks that `Name` still comes through as "Delivered" and that `STS_Descr` is null. `TerminalPrintingPlace` uses `Load` instead. It has three report ids, and I set one to 9 and leave two null. Mixing a present value with nulls on the same kind of column catches a reader that shifts or swaps values between them. It also catches a reader that throws on the first null.

The rows have to supply every column each loader reads. Otherwise a missing-column error would hide the behaviour I actually want to test. That is why the `Status` row lists all the visibility and propagation flags, even though the test only asserts on a few fields.

No production file needs to change for these tests. If any of them fails, that points to a real defect to fix separately, not a reason to weaken the test.